The main and sub category combo boxes on DatabaseForm3 no longer react to the operator. Clicking, pressing keys or picking a new main category does nothing. The sub category list is not rebuilt, typed characters are not swallowed, Delete is not blocked, and the click and key-press guard never re-arms. The same fault shows on the other database forms and on several controls of DigitalOutputForm4. The combos should behave as they are meant to again: list-only selection, no typing, and a sub list that follows the main choice. Without that, operators cannot set category tags correctly.

At present, DatabaseForm3 has a full set of routines for cboMCateTag and cboSCateTag: Click, Enter, KeyDown, KeyPress and TextChanged. Their bodies look correct. Click and KeyDown set m_iTagCalledCount to 1. Enter clears m_flgHandleDel. KeyDown marks Delete as handled. KeyPress replaces the typed character with ChrW(0). TextChanged on the main combo exits when the counter is above 1. TextChanged on the sub combo calls HandleSCateTagTextChanged only when the counter is at most 1. None of these routines carries a Handles clause, though, so nothing connects them to the controls' events.

That missing wiring is the whole problem. A VB form sub that only follows the naming pattern of an event handler is just an ordinary private method. Unless an AddHandler call or a Handles clause attaches it, WinForms never calls it. So the counter never moves off whatever it was last set to, keystrokes reach the combo text unchanged, and changing the main category does not rebuild the sub list. The counter-based reentrancy scheme described in the comments assumes these events fire.

I could add AddHandler calls in the form's Load or constructor. Handles clauses are the idiomatic choice here for three reasons. The controls are probably declared WithEvents in the designer part of this partial class. Handles keeps the binding next to the method it wires. And the sibling forms, DatabaseForm and DatabaseForm2, are getting exactly the same fix, along with DigitalOutputForm4's cboMode, chkEncryption, txtSSID and txtPassword handlers, so the approach stays consistent. I still need to confirm that cboMCateTag and cboSCateTag are declared WithEvents, since Handles will not compile otherwise. I also need to make sure no AddHandler elsewhere already attaches any of these methods, because that would make them run twice.

The edge cases come from the order in which events fire once they are live. A click or keydown sets the counter to 1, so the next main TextChanged is processed. Per the comment, that path then sets the sub text, which makes the sub TextChanged run and raise the counter to 2. After that, further programmatic text changes are skipped. The value 10 blocks processing on purpose when there are no sub categories. Code that sets the combo text during form load, before any click, will now raise TextChanged for real. I want to check what the counter's initial value is and whether that early event does unwanted work. The Enter handler resetting m_flgHandleDel now has a visible effect too, so I should check where that flag is read.

The method bodies stay unchanged. Only the signatures gain Handles clauses, for all five events on both combos. The other database forms and DigitalOutputForm4 need the same treatment in their own files.

A test should pin down these behaviours on this form:
- After a click on the main combo and a new selection, the sub combo is repopulated exactly once.
- A later programmatic change to the main text does not rebuild it again.
- Typed characters leave the text unchanged.
- Delete does not clear the text.
- When the counter is 10, a sub text change does not call HandleSCateTagTextChanged.